The protected raise_On… methods in TMClientAccess, and their counterparts in TMServerAccess, name their parameters value0 and value1. These names say nothing about what is passed, and they do not match the (sender, e) convention that every EventHandler<T> subscriber sees. Anyone overriding these methods, reading them, or relying on IntelliSense has to guess which argument is the source and which is the payload. The parameters should read as sender and e across all of these raisers so the API is self-describing and consistent. Raising behaviour must not change at all.

Each raiser in this class follows one compact pattern. It copies the backing field (m_OnCallState, m_OnCallNumber, m_OnProtocolData and so on) into a local b. It checks b for null and invokes it with the first argument cast to object and the second passed through. The parameters are named value0 and value1 for OnCallState, OnCallNumber, OnProtocolData, OnGroupMember, OnSendUserState, OnSendAddress, OnObjectOfRedirect, OnConfNotify, OnIdentity, OnCallReminder, OnForwardingState, OnAcdCancelClient and OnTransferPendInfo. It is unclear why they were named that way. Nothing in the body depends on the names, and the events are all EventHandler<T>, whose delegate signature is (object sender, T e).

The need is readability and consistency. Derived classes override these protected virtual methods, and an override signature that says value0/value1 hides which argument is the sender. The server-side classes in TMServerAccess have the same raisers for ProtocolData, Identity, CallNumber, CallState, NewCall, ForwardingState, UserToDatabase and LoginData, with the same opaque names. I want to rename all of them together so the client and server surfaces read the same way. Doing only one side would leave the inconsistency I am trying to remove.

I am doing a plain parameter rename and nothing else. The code itself suggests a bigger tidy-up: dropping the redundant (object) cast, spelling out b as handler, expanding the one-line bodies to match the server files, or switching to the null-conditional Invoke. Each of those widens the change and makes it harder to check that behaviour is identical. The local-copy-then-check pattern already guards against a concurrent unsubscribe between the check and the call, so there is no functional reason to touch it. I also keep the [SpecialName] attributes, the virtual/protected modifiers, the explicit event accessors and the inconsistent "!= null" spacing as they are.

Renaming parameters is binary-compatible, because parameter names are not part of the method signature at the IL call site. It is source-breaking in one case: a call that uses named arguments such as value0: or value1:. I still need to search the solution, including any VB.NET consumers, for named-argument calls to these raisers. Overrides in derived classes keep compiling even if they still use the old names. Still, I should look at them and rename them too, because C# resolves named arguments against the static type's declaration. Mismatched names between base and override would make such calls confusing. XML doc comments or param tags that mention value0/value1 would also go stale and need updating.

Beyond the files that obviously share the pattern, the remaining raisers in the server classes need the same treatment. For example, the LoginData raiser continues past the part I have open and needs checking to its end. The rename has to be complete within each method: a leftover value1 in a body would fail to compile, which at least makes partial edits loud rather than silent.

A test should pin down that behaviour is unchanged. For a representative raiser on each side, a derived test class calls the protected method with a known sender and args instance. The test then asserts that a subscribed handler receives exactly those two references. Calling a raiser with no subscribers must not throw. If the project has reflection-based API checks, a test asserting that every raise_On* method's parameters are named sender and e would stop the old names from creeping back in new raisers.